Account login and account assignment from the account popup do not handle the password consistently. Assignment sends an MD5 hash to the server but keeps the plain password for later use, and login passes the plain text on. Both should carry the same hashed form, so that stored credentials and later logins agree with what the server was given.

In the login handler, after the empty-password check, the plain password goes straight into `_gina.password` and on to the login call. In the assign path, `password` is hashed with `Sfs2X.Util.PasswordUtil.MD5Password` before `_cm.AssignAccount`, but `_newPass` keeps the plain text. `_newPass` is probably what gets persisted after a successful assign, so the stored value does not match what the server registered. I want one representation everywhere. So I hash right after validation in the login handler, before `_gina` is filled. In the assign handler, `_newPass` gets the hash too. `StartScreenController` needs the same `_newPass` treatment.

The main edge case is double hashing. If `OnLoginUserClick` replays a stored, already-hashed `GuestPass` through a path that hashes again, auto-login breaks. That call chain still needs a look. Values saved before this change are plain text and may need handling. A test should check that one password stored after assign and then used to log in yields a single MD5 at the server.